When I press the left mouse button on the arrow part of the split button, the drop-down menu opens as expected, but the button's ordinary Click action can also run. Pressing the arrow should only open the menu. Clicking the main part with the mouse, and activating the button from the keyboard, should keep triggering Click as before.

Right now OnMouseDown shows SplitMenuStrip when the left button goes down over the arrow, and returns early without calling base. That only skips the button's own mouse-down handling. The press still leads to a Click, probably through the base Control's mouse-up processing when the pointer is released inside the button. OnClick has no idea the press started on the arrow. I'll add an arrowPressed field. It gets set in OnMouseDown from the same left-button-over-arrow test, and OnClick skips base.OnClick while it is true. Checking the position again in OnClick won't work, because by then the pointer may have moved. The fact I need is where the press began.

The flag has to be cleared afterwards. In OnMouseUp I clear it after calling base, since the Click that needs suppressing may be raised during that mouse-up handling. The open menu can probably take the mouse-up, so the flag could stay set after the menu closes. Clearing it in OnKeyDown keeps Space and Enter working, and the next OnMouseDown sets it again anyway. One thing still needs a look: a PerformClick made while the flag is stale would also be swallowed. A test should check three things. A left press on the arrow opens the menu and raises no Click. A press on the main area still raises Click. A keyboard activation after the menu has been used still raises Click.